The scripted test commands can press a finger down on an object, tap it repeatedly, or hold it, but they cannot move a finger while it is down. Some controls only respond to a drag, such as the anchor of the weight bar in the weight-lifting event, so tests cannot pick a weight other than the default. Scripts need a way to put a finger on a named object, slide it by a given screen offset over a given time, and lift it, so these controls can be exercised.

The command interpreter turns each script line into touches the engine sees. `Hold` finds the object's screen point with `ScreenPoint`, sets a `Stationary` touch, runs the engine for the given seconds, then sets `Ended`, runs one frame and clears the touches. Nothing ever reports a `Moved` phase, so code that follows the finger, like a slider anchor, never sees it move. I'll add a `drag` line taking a name, DX, DY and seconds, and document it in the header next to `hold`.

I can't use `Engine.RunSeconds` the way `Hold` does, because one touch set stays fixed for the whole run. The finger has to move between frames, so I'll step the frames myself. I'll assume 60 frames a second and use `Math.Max(1, ...)` so that a zero or very short time still gives one move. I'll set `Began` at the start point and run one frame. Then on each frame i I'll place the finger at start plus the offset times i/frames, so the last step lands exactly on the target and doesn't drift from adding up small increments. After that I'll set `Ended` at that point, run one frame and clear the touches, as `Hold` does. If `ScreenPoint` returns null the drag returns early, like the other touch commands. DX and DY get parsed with the invariant culture, the same as the numbers in the other commands.

A test should drag `WeightSelector/WeightBar/Anchor` to the right and confirm. It should check that the indicated weight is above `Pesas.MIN_WEIGHT` and that the user's `lastUsedWeight` matches it. That shows the `Moved` frames reach the slider.